In the page-navigation method, the local names for the two concurrent tasks (loading the new page and tearing down the old one) are cryptic abbreviations. Readers can't tell what each one awaits. They should read clearly without changing behaviour.

The method starts loading the new page with LoadFromPrefabOrSceneAsync<T>(sceneName). At the same time it runs onDestroying() and chains DestroyOrStoreToCacheOldPage on success. It awaits both with Task.WhenAll and then returns the load task's Result as the page view. The ordering guarantee lives in the comments. The variables are named plsLoadInstantiateUI and plsDestroyO, and it is unclear what those abbreviations mean. So I'm renaming them to loadPageTask and destroyOldPageTask, which say what each task does and that it is a task.

This is a pure rename inside one method. The calls, the WhenAll await and reading .Result after the await all stay the same, so there are no new edge cases. I'm not restructuring, for example into a tuple await or awaiting the load task directly, because that would risk changing behaviour in what is meant as a readability pass. No test should change. Existing navigation tests should pass unchanged, and the build should confirm no other references remain.